Several test classes each carry their own near-identical private helpers for creating a fresh project, site and user, and the two rigs build theirs inline. The copies have drifted in arguments and return shapes. I want a single shared way to make these rows so every test builds them the same way and future changes happen in one place.

In CDUsuarioTests there are three private helpers. NewSite(org) inserts a local and then loops over ListarSede rows to find the code by DescripcionCorta, and throws if the row is missing. NewUser(site, estado) returns a code/login tuple. NewProject inserts with a "1" user field. CDFormatoTests has its own NewProject, a NewSite fixed to org 1 and a NewUser that returns only the code string. CDProyectoTests, ProyectoRig, RespuestaRig and CDPreguntaTests each insert projects or sites in their own slightly different way. ProyectoRig even looks up its site through ListarLocalOrganizacion rather than ListarSede.

I will put one module with NewProject, NewSite(Optional org = 1) and NewUser(site, Optional estado = 1) returning the tuple. Because it is a module, callers can use the names without qualification, so the private copies here can simply go. CDFormatoTests callers change to read .Code. The rigs initialise P/Proy and Loc from the shared functions. NewSite uses a DataTable Select instead of the loop. A missing row will now fail with an index error instead of the custom "site not listed" exception, which is acceptable in a test. The shared helpers probably need to stay Public, not Friend, if the tests are in another assembly. After the move, the existing tests in this class should still pass unchanged and keep calling NewSite with an explicit org.